The free energy gift test in WelfareTests is flaky. It always expects the claim to land in freeEneygy1, but the claim counts toward whichever daily window the current time falls in, so at some hours it fails. Waiting on a substring of the energy label can also pass or fail for the wrong reason. The test should pass at any time of day.

FreeEnergyGiftRaisesEnergy reads the starting enargy, clicks the gift button, then waits until the hall's 2_Dynamic label contains energy + 10 as text. After that it asserts freeEneygy1 equals 1. Two things are fragile here. The substring wait can match an unrelated number in the label, or time out if the label formats the value differently. The hard-coded 1 assumes the claim always lands in the first window and that nothing was claimed earlier. The claim probably marks either freeEneygy1 or freeEneygy2 depending on whether the clock is before or after the event's start hour.

I'll take the sum of the two flags at the start and assert that it went up by exactly one. I won't pin a specific flag, and I won't reproduce the hour check in the test. I'll wait on uInfo.enargy reaching energy + 10 as the real signal, then assert that the label contains the value, so the UI is still checked. A short comment will explain the window. The same label-wait pattern exists for the +60 supplement in BagTests, so that test gets the same treatment.